Every caller of the sample-program test harness has to write the program's name twice: once as the project folder and once as the assembly. Each pair of arguments is always identical, because every sample project's folder is named after its assembly. The repetition is noise in every showcase test, and it invites a mismatch that would only show up as a confusing "file not found" when the process starts. I want the harness to take the program name once and locate the executable from it. The tests should read cleanly, and the path layout should be documented where it is built.

The `ProgramRun` constructor currently takes `folder`, `assembly`, and an optional `terminal` flag. It builds the executable path by climbing four levels up from `TestDirectory`, which is tests/bin/{Configuration}/net48, to reach the solution root. From there it enters `folder`, then bin, then the configuration name taken from `TestDirectory.Parent.Name`, then net48, and finally `assembly + ".exe"`. I looked at every call site in the file: Showcase.Service and Showcase.Client, WcfContrib.Showcase.Service and Client, WcfContrib.Test.Services and Client. Each one passes the same string for both arguments. The separate `folder` parameter buys nothing in practice and only doubles each call.

I plan to remove `folder` and use `assembly` for both the directory segment and the exe name. I considered keeping `folder` as an optional parameter that defaults to the assembly. That would preserve flexibility, but nothing uses it, and an optional string placed before `terminal` makes calls ambiguous to read. A single required name is simpler. Because the convention is now implicit, I will add a param doc comment on `assembly` saying it is also the folder name, and update the path comment so it reads {assembly}/bin/{Configuration}/net48 instead of {folder}.

The rest of the constructor stays as it is. The terminal branch still wraps the run in `script -qfec "mono …" /dev/null`, the non-terminal branch still runs `mono exe` directly, and all three streams are still redirected. All six call sites need updating. Callers that passed `terminal: true` by name still need the duplicate name removed, but the flag itself needs no change, since it is now the second positional parameter and they name it explicitly. If a project ever ends up with a folder name that differs from its assembly name, this helper will no longer reach it. That is acceptable for now, and the doc comment makes the assumption visible. Other test files might construct `ProgramRun` too, and I should search the project for them. Any such caller would fail to compile with two string arguments, which is a loud failure rather than a silent one.

No new test is needed for this. The three existing pair tests are the check: each must still start the service, wait for its readiness text, launch the client under a terminal, and see the same prompts. If the resolved path were wrong, mono could not load the executable, so those tests passing confirms the executable is still found.